The string helpers used across the OData provider have short, meaningless names like `sN`, `sh` and `GI`. Readers cannot tell what a call does without opening the helper, so filter pushdown, metadata and query-building code is hard to review and easy to misread. The calls should read clearly, and behaviour must not change.

In this file the helpers decide what goes to the server. The criteria check returns true when an EQUAL comparison has a general column named "id" on either side. The pushdown check keeps a column local if its "Filterable" extra info is false (missing counts as true) or its "other:datasourcedatatype" is "Lookup_Id". Both depend on `StringHelper.sN`, which I read as a case-insensitive equality, and `StringHelper.sh`, a string-to-bool with a default. Nothing at the call site says so. I will rename them to `EqualsIgnoreCase` and `ToBool`, and `GI` to `UrlEncode`. I am not adding local wrappers or inlining `string.Equals` per call site, because that would repeat the null and case handling in many places and risk small differences in behaviour.

This is a pure rename. Argument order, the `true`/`false` defaults and null handling must stay the same. Every caller needs updating, including the query builder, the metadata builder and the system-table column lookup. I still need to search the rest of the project for remaining uses. Tests should confirm that "ID" and "id" both match, that a missing Filterable value still pushes the filter to the server, and that Lookup_Id columns are still filtered locally.